Every pane test class repeats the same scaffolding. Each one starts the add-in, looks up its pane, resolves private controls by name, and disposes the add-in afterwards. The font-picking helper also sits inside one pane's test class, and the keyboard tests have to reach into that class to use it. Pane tests should share this setup so that adding one stays short and consistent.

Today KeyboardPaneTests and FlashcardsPaneTests each implement IDisposable by hand. Each holds a private _start and a _pane, builds them in its constructor after preparing archives, and defines its own Control<T> wrapper over Ui.Field. UnicodeScalarPaneTests instead wraps everything in a using block inside the test method. The font dialog helper ChooseFont lives in UnicodeScalarPaneTests, so KeyboardPaneTests has to call UnicodeScalarPaneTests.ChooseFont. I want one abstract generic base, parameterised on the pane's UserControl type. Its constructor takes the PaneIndex and an Action that lays out the archives. Taking the archive setup as an Action means it always runs before AddInStart is constructed. Each subclass just passes Archives.Clear, Archives.All, or something similar. Start and Pane become internal fields so tests that touch the sheet or call Ui.Call on the pane keep working.

ChooseFont moves into Ui next to InDialog, since it is a generic dialog action and not specific to any pane. The three test classes then switch to the base and drop their duplicated plumbing. Flashcards now uses Archives.All instead of its inline CMU text. Whether that still provides "hello" and "world" needs a look. The existing tests stay the check that the behaviour has not changed.